"Bring All to Front" (arrangeInFront) misbehaves. It raises every visible window through its form, and that activates windows, so keyboard focus and the main window can change. Cocoa only orders windows front. It should raise the main design window above the other design windows and the panels above it, and leave the key window key.

Right now arrangeInFront walks NSWindow.allWindows and calls winForm.BringToFront on each visible one. The order of that walk decides which window ends up on top. Raising a form this way probably activates it, so the last one raised may take the keys. In Cocoa, arrangeInFront: only orders windows front and never changes key or main status. I will route each raise through orderFront(sender) instead of touching the WinForms form directly, assuming orderFront orders the window front without activating it. That still needs a check.

For stacking, I sort before the loop. Windows that can become main but are not _mainWindow come first. _mainWindow comes next, so it lands above the other design windows. Panels, which cannot become main, come last and sit on top. I take a ToList snapshot so ordering windows front during the loop cannot disturb the enumeration. If _mainWindow is null, the design windows simply precede the panels. A test should check the final z-order and that keyWindow and mainWindow are unchanged.